Receipt and settlement report printouts each carry their own copy of the rule for choosing response text: use the text for this printout, and fall back to the host's response text if it is empty. Consolidate that rule so every printout picks response text the same way.

Right now the receipt code reads MerchantResponseText or CardholderResponseText, depending on merchantCopy. If that string is empty it reads HostResponseText instead. The settlement report follows the same pattern with OperatorResponseText. The two copies match today, but any change to the fallback rule has to be made in both places. I'll move the rule into a protected GetResponseText(tagsObj, element) on the shared base class, next to GetResultText, which both printouts already call. That puts the fallback in one spot. A general tag helper with a fallback parameter is another option, but this rule only matters for printouts, so it belongs on the printout base.

The behaviour must not change. The element-specific text still wins when its length is above zero, and the host text is used otherwise. Callers still skip the line when the result is empty. Tests should cover three cases for each caller: element text present, element text empty with host text present, and both empty so no line is printed. For the receipt, they should also check that merchantCopy picks the right element.